The P13_1Instructor migration has only a Down method and no migration identity, so EF Core cannot discover it or apply it in order. It should become a recognised, ordered migration whose Up adds the nullable InstructorTitle column to AppTeacherPayRates, so that forward migration works.

Right now P13_1Instructor derives from Migration and overrides only Down. It has no DbContext or Migration attribute, so EF Core probably doesn't list it against RenraTiaDbContext, and it has no ID to place it in the chain. Several sibling migrations are in the same state. I'm fixing them together, each with a timestamped ID. For this one I'm using "20261105020000_P13_1Instructor", which puts it after P12_2TeacherPayRate (20261104130000) and before P18_1TermEntity. That order matters because the column goes onto AppTeacherPayRates.

In Up I add InstructorTitle as a nullable text column. It stays nullable so existing pay-rate rows need no default value. Creating the AppInstructors table stays a TODO(M2) for now. P12_2's table creation is also still a TODO, so the AddColumn can only succeed once that table exists. A test should apply all migrations in order and confirm the column exists. It should also check that Down still reverses cleanly. I still need to check what Down drops, since Up doesn't create AppInstructors yet.